Several public names in the sponsorship service API are misspelled. One says "Diviation" where "Deviation" is meant. Two say "CoutnerParty" where "CounterParty" is meant. One says "Privide" where "Provide" is meant. The interface also names a parameter "questionAsponsnswer" where "questionAnswer" is meant. These typos show up in the interface, in the negotiation UI controller and in the finance tests. They make the API hard to search, easy to mistype, and out of step with correctly spelled neighbours such as getLastOfferByCounterPartyType. Please correct the spellings everywhere they are used. Sponsorship negotiation behaviour must stay exactly the same.

This is a pure naming cleanup in SponsorshipService and in everything that consumes it through ISponsorshipService. Four names are misspelled: calculateReferencePriceByStandardDiviationPercent, addInitialOfferByCoutnerParty, the private helper decideAndAddInitialOfferByCoutnerParty, and isReadyToPrivideReasoning. None of the method bodies need to change. The reference price is still a random value between price minus percent and price plus percent. The initial-offer decision still rolls a dice from 0 to 100 and adds a counter-party offer when the roll is 50 or lower. The readiness check keeps its current logic.

The cause is simply typos that spread from the declarations to every caller. The interface is public, so each public misspelling has been copied into the interface and into NegotiationController, and addInitialOfferByCoutnerParty also into FinanceTests. The correctly spelled names beside them, such as getLastOfferByCounterPartyType and isLastOfferByCounterParty, make the inconsistency obvious. It also means anyone searching for "CounterParty" misses the initial-offer method.

I could add correctly spelled wrappers and mark the old names obsolete, but I'll do a straight rename instead. The interface and its callers all live in this project. I'm not aware of any outside code that depends on these names, though that is worth a quick check. Keeping both spellings would double the interface surface for no gain. Because the interface changes together with its implementation, the compiler catches any call site I miss. While I'm in the interface, I'll also fix the odd parameter name questionAsponsnswer on addReasoningToLastOffer to questionAnswer, so it matches the implementation. Parameter names don't affect C# binding unless a caller uses named arguments. That is worth grepping for, but it is probably not the case.

Within the service, calculateReferencePriceByStandardDiviationPercent has several internal callers. It is used when proposed sponsors are built, with the fair price times 0.8 and the company's deviationPercentage. It is used in the max-price calculation with 0.75 and 2. It is used in calculateInitialMaximum, with 0.45 or 0.55 and 1 depending on which party opened. addInitialOfferByCoutnerParty is called from the private decide helper and from the path where no counter-party offer exists yet. All of these get updated to the new names, and I'm not touching any of the numeric arguments.

Outside the service, NegotiationController calls isReadyToPrivideReasoning to choose the reasoning view. It calls the reference-price method with a 10 percent spread for the offer price view. It calls addInitialOfferByCoutnerParty when the user asks for an offer instead of accepting one. FinanceTests calls addInitialOfferByCoutnerParty when it seeds a proposed sponsor. All of these need updating. I should also search prefabs, scene files, and any reflection or string-based lookups for the old names. Unity doesn't serialize C# method names unless they are wired through UnityEvents or SendMessage, and these methods sit on a plain service, so that is probably a non-issue. Still, a quick search is cheap.

For testing, the existing FinanceTests flow is the right guard. Once it calls addInitialOfferByCounterParty, it should compile and produce the same negotiation outcomes it did before. That confirms the rename changed no behaviour. If the test suite doesn't already cover isReadyToProvideReasoning and the reference-price range, a light check would be good. That check would assert that the reference price stays within plus or minus percent of the input, and that readiness flips only after a counter-party offer.